The convex hull wizard still describes layers and files with the older GeoCore vocabulary: layer-prefixed geometry types and the Table/GeoCollection file kinds. The sibling wizards are moving to one shared set of names: Polygon, Polyline, Point and Multipoint for geometry, and FileGDB and Shapefile for storage. Please bring this wizard into line. It should offer polygon, polyline, point and multipoint layers in both the layer combo and the browse dialog. It should save results to a file geodatabase or a shapefile. It should remember the database file itself as the next start path when the chosen item is a geodatabase.

Today ConvexHullWizard builds its `geoTypes` list from `LayerPolygon`, `LayerLine`, `LayerPoint` and `LayerPOD`. `IncludeInputGeoTypes` repeats those four. `IncludeOutputGeoTypes` accepts `GeoFileType.Table` or `GeoFileType.GeoCollection`. In both the input-layer handler and `cmdResult_Click`, a `Table` item gets special handling. On input, its `FullFileName` is stored as `inputDialogPath`. On output, `FullFeatureName` becomes `fcName` and `FullFileName` becomes `outputDialogPath`. Every other item only has its folder remembered.

The other wizards being updated alongside this one now compare against `GeoType.Point/Multipoint/Polyline/Polygon` and `GeoFileType.FileGDB/Shapefile`. Their "remember the whole file" branch is keyed on `FileGDB`. So this wizard is the odd one out. Its comparisons probably no longer match what GeoCore hands back, which would leave the combo and the dialogs empty or the start path wrong. I map the old members one to one: `LayerPolygon` to `Polygon`, `LayerLine` to `Polyline`, `LayerPoint` to `Point`, and `LayerPOD` to `Multipoint`. `Table` becomes `FileGDB`, because that branch is the container-file case in which the layer lives inside the file. `GeoCollection` becomes `Shapefile`, the plain-file output the other wizards accept.

I could instead keep the old names alive as aliases in GeoCore and leave this wizard alone. But the surrounding wizards are clearly converging on one vocabulary, and aliases would keep two spellings for the same thing in circulation. Renaming at the call sites keeps the wizards comparable and lets the old members go once nothing uses them.

The comment at the top says the combo list and `IncludeInputGeoTypes` must stay in step. I update both together with the same four values in the same order, so the combo and the dialog keep offering the same layers. The geodatabase branch in both handlers has to move together too. If only one of them moves, input and output would disagree about what the start path means. The comment in `cmdResult_Click` still speaks of "a table", which now reads loosely against `FileGDB`, but the behaviour it describes is unchanged. Any remaining references to the old member names elsewhere in the project still need a look before they can be dropped.

A test should pin down several things. The input filter must accept each of the four geometry types and reject anything else, such as a plain table. The output filter must accept exactly `FileGDB` and `Shapefile`. Choosing a geodatabase item must store `FullFileName` as the dialog path and use `FullFeatureName` for the result, while a shapefile stores only its directory. Finally, the combo must list the same layer types that the browse dialog allows.